In the report-creation entry point, the parsed export format is held in a variable named `aft`, which tells a reader nothing. Anyone following the argument parsing through to the final export call has to guess what it holds. It should have a descriptive name so the flow reads clearly. Behaviour must not change.

`TryParseExportFormatType(args[2], out ExportFormatType aft)` parses the third argument. The result is used once, much later, in `reportDocument.ExportToDisk(aft, args[3])`. Between those two points the code runs the `Enum.IsDefined` check and waits on the `SleepDelay` parameter. By the time the export happens, a reader has lost track of what `aft` stands for, and the abbreviation is unclear on its own. I'll rename it to `exportFormat`, which matches its type and what it is used for.

This is a pure rename of a local declared by an out variable. The declaration and its single use both change, and nothing else depends on the name. I'll check that no other local in the method is already called `exportFormat`, since a clash would stop the build. No test pins down a name. The existing behaviour still holds: bad arguments return -1 and a valid run returns 0, so running the current tests is enough.